The "刷新列表" (refresh list) button on the group list does not reload anything. It acts like a paging button instead. Clicking it should fetch the groups from the server again and keep the page the user is on. If the list has become shorter, it should show the last page that still exists.

The button's Click command is bound to JfCYyeL0rpn. That handler casts the event to MouseEventArgs and forwards it to OnPageButtonClick, so refresh is handled as a page click. I could special-case the sender inside OnPageButtonClick, but that mixes two jobs. JfCYyeL0rpn may also still serve other buttons, so I leave it alone. Instead I give the refresh button its own handler, RefreshListButtonClick. It calls LoadGroups(null) and then RefreshPageLabel(), so the page label matches the reloaded data. I still need to check that LoadGroups with a null argument reloads from the server and does not reset currentPage.

There is one edge case. After a reload the list can be shorter, and currentPage may then point past the new lastPage. The code that computes lastPage from allGroups.Count (divide by 10, then take one off when the count is an exact multiple of 10 and at least 10) is where I clamp currentPage to lastPage. That code probably runs inside the load path. Tests should cover these cases:
- Refreshing keeps the current page.
- Shrinking from 25 to 8 groups while on page 2 lands on page 0.
- An exact count of 20 gives last page 1.
- An empty list gives page 0.